When the rasterizer writes an XPS job that carries a job-level and a document-level print ticket, the ticket parts do not get proper part names, so the output is broken or fails to write. Both tickets should land as valid parts that print consumers can find.

Today the job ticket's part URI is built by passing RelationshipTypes.PrintTicket to new System.Uri with UriKind.Relative. The document ticket's part URI is built the same way from RelationshipTypes.Resource. Both are relationship type identifiers, not part names. Turning them into relative URIs and then into part URIs through PackUriHelper.CreatePartUri gives, at best, a malformed name and probably fails outright. The document ticket is also being named after a resource type, which makes no sense. The relationship type is what should link the part to its owner. It should not be what names the ticket part.

I'll give the tickets plain part names: /Metadata/Job_PT.xml for the sequence ticket and /Metadata/Document_PT.xml for the document ticket. The job name matches what the tests already write. Because the document name is fixed, it would probably collide if more than one document ticket were ever written, so that case needs a look. A test should write a job with both tickets, reopen the package, and check that both parts exist under those names with the copied content and the PrintTicket content type.